When a client joins a LAN game through quick join, the test harness never gives it an aircraft, because nothing acts as the remote server to spawn one. The join-as-client flow is untested past connecting. The joining client should receive its own aircraft after the spawn delay, with the camera following it. It should be able to fire, and it should be able to leave cleanly to the menu. This matters because the client side of a match has no coverage today.

At present the multiplayer tests stop at checking that the client logs "Connected to 127.0.0.1:25002". In a real game, the server's copy of the game manager sees OnPlayerConnected and calls PlayerConnected for the newcomer, and that is what spawns the aircraft. In the harness there is no other process to do this. A client therefore waits forever with no player. I could spawn the aircraft directly on the client in the test, but that would skip the real server path. Instead, when the harness sets up the manager and Network.isClient holds, I run gm.PlayerConnected(Network.player) inside Network.AsServer, so the manager's own server code does the work.

The test should pin several things down. No player exists shortly after joining (0.6s). After GM.spawnDelay, Mine() returns an activated aircraft that CameraSmoothFollow targets. Holding FireWeapon with bullets selected produces a MultiplayerRocket and logs no exceptions. Escape followed by BackToMenu loads level 1, and peerType ends up Disconnected.